When a door is locked or unlocked from its 3D element, only the first animator in the 2D door list (the shutter) reacts correctly. The ordinary 2D door animators after it never open or close on their own. A direct call snaps them into the unlock or lock clip, but a non-direct call leaves them stuck in their old state. The 2D map ends up out of step with the 3D world. Every 2D door should animate to match the 3D door's state in both the direct and the animated case.

Both OnUnlockDoor_From3DElement and OnLockDoor_From3DElement walk instance.doors2D with a flag that marks the first entry. The first animator is the shutter. It gets SetBool("locked", ...), and when direct is true it is jumped to the end of 2D_doorShutterUnlock or 2D_doorShutterLock. Every later animator also gets SetBool("locked", ...), and when direct is true it plays 2D_doorUnlock or 2D_doorLock at normalized time 1.

The symptom points to the non-shutter door animators being driven by a different parameter. They probably transition on an "unlock" bool rather than "locked". Setting "locked" on them does nothing, so in the non-direct path nothing moves. The direct path hides the problem because Play forces the clip no matter what the bool says. The parameter name is only inferred from this behaviour, so I still need to check it against the door animator controller. Its polarity is the opposite of the shutter's: unlocking sets "unlock" to true and locking sets it to false.

The smallest fix is to keep the first-entry branching as it is and change only the else branch in each method to use "unlock" with the inverted value. I considered renaming the controller parameter so all entries could share "locked". I'm not doing that, because it is an asset change outside this code, and it could affect whatever else drives those animators. Leaving the Play calls alone keeps direct mode working as before.

Edge cases follow from the loop. If doors2D has a single entry, only the shutter path runs and nothing changes. Direct calls still set the bool before Play, so later transitions start from the right state. Nothing else in these methods needs to change, but any other code that sets "locked" on the non-shutter door animators should be checked for the same mismatch. A test should call each method with direct set to false. It should then assert that every non-first animator's "unlock" parameter reads true after unlocking and false after locking. It should also check that the first animator's "locked" bool is still false after unlocking and true after locking.